When a word slot is set up with its answer text but no ghost tile, it never records that text. Placing a tile in it and checking the answer then crashes instead of reporting right or wrong. Slots without a ghost tile need working answer checks.

Right now `Init` stores `SoundID` but never assigns the `text` argument to `Text`. By the existing comment, `Text` is only filled in when the ghost text is set, which also turns "i" into "I". So a slot built without a ghost tile keeps `Text` null. `HasCorrectAnswer` then calls `Text.ToLower()` once `HasTile` is true and throws. The expected answer is already passed in and simply dropped.

I'll assign `Text = text` at the top of `Init`, next to `SoundID`. The ghost-tile path probably runs later in `Init`, so its adjusted text would still win when a ghost tile exists. I should confirm that ordering. I'm not adding a separate null guard in `HasCorrectAnswer`. If `Init` gets no text at all, `Text` can still be null, and callers that do that still need a look. The comment should now say that `Text` is null when `Init` gets no text.

A test should set up a slot with text and no ghost tile, then place a tile whose text differs only in case. `HasCorrectAnswer` should return true. A tile with different text should return false. A second case should check that a slot with a ghost tile still compares against the ghost-adjusted text.